When the active PLC project is switched or closed while monitoring is running, any open data-drawing (chart) windows stay open. They point at a PLC that is no longer active. Closing or switching the project should close those chart windows along with the other monitoring forms, so nothing keeps drawing stale data.

The teardown path in the PLC forms code already closes FreeMoniFrm and RegShowCommentFrm when the project goes inactive. It never touches the DataDraw windows tracked in DataDrawFrmList. I'll close each one in the same place. I'll iterate over a copy of the list, because closing a DataDraw probably removes it from DataDrawFrmList through its own close handler, and changing the list while walking it would throw. I still need to check whether DataDrawFrm points at the same object that ends up in the list.

In the existing test that stops monitoring by switching projects, I'll open a chart by clicking ribbonButton66 and keep a reference to plc.DataDrawFrm before clicking ribbonButton32. Next to the existing checks, the test should assert that the chart is disposed, so a leftover window counts as a failure. The current checks stay as they are: the monitor thread joins, IsMonitor is false, the ladder monitor is unchecked, and ActivePLC has changed.